The task-scheduling class in ControlSystem gets manage-task and device details for a monitor task (task kind, task index, device index, device kind, device order) by calling static helpers on CGeneralFunction. Those lookups should come from the helpers the project now uses for them. Until they do, the file does not line up with the rest of the project, and the double-fork and interlock checks cannot be built or trusted. The wanted result is a file that builds against the current helpers. Every check must keep the values it compares today, including the one that pairs task kind and task index in an unusual order.

Right now the double-fork paths in this class work out the partner task by calling CGeneralFunction.GetManageTaskKindIndexFromMonitor and GetManageTaskIndexfromMonitor on strDF4Medoildev[0]. They then query T_Monitor_Task for the smallest F_MonitorIndex of that manage task. GetDoubleForkMinRouteTask also gets its device index, device kind and device order through CGeneralFunction. The class already holds a ccf instance and calls it for GetCorrel_DeviceInfo and GetCorrel_DeviceIndex, so these lookups probably belong there as well. The surrounding project is moving helpers out of CGeneralFunction. ActionComplete goes to CListenAGVState, GetDevice28AllDB1Data goes to CParsePLCData, and CCarryConvert is now used without its CommonClassLib prefix. This file has to follow the same move.

My plan is to point each manage-task and device lookup at ccf. The device index in GetDoubleForkMinRouteTask should come from GetDeviceFromMonitor on this class. I will leave GetDoubleForkMonitorInfo, GetXCoorFromMonitor and GetYCoorFromMonitor on CGeneralFunction, because those stay where they are. I could add thin forwarding wrappers inside CGeneralFunction, but that keeps two paths to the same data. The other files in this change point callers straight at the owning class, so I will do the same here. I still need to confirm that GetDeviceFromMonitor returns exactly what GetDeviceIndexFromMonitor did for a given monitor index. The same goes for each ccf method against its old counterpart. The SQL and the comparisons depend on those numbers matching.

Around line 406 the code assigns the result of GetManageTaskIndexfromMonitor to ntaskkindidx and the result of GetManageTaskKindIndexFromMonitor to ntask. The comment above says the reserve string is built from whatever the kind lookup returns, followed by whatever the index lookup returns, regardless of the variable names. When I switch the owner I must keep each call on the same line. That way _ManTaskReserve is still compared against kind-then-index, just as _ManageKindIdx plus _ManageTaskIdx is for the task itself. If I "fix" the names by swapping the calls, the same-move double-fork match would quietly break.

In the block near line 1035 the code declares a fresh string[] strDF4Medoildev inside the method. That name is probably already declared in an enclosing scope, since the earlier branches of the class use strDF4Medoildev freely. A redeclaration there would clash. I will turn the line into a plain assignment to the existing variable. Before that, I need to check where that variable lives. If it is a field or outer local, assigning to it here overwrites a value that later code in the same method might still read. The null check right after it, which decides "not a same-move double fork", must still see the fresh result. If GetDoubleForkMonitorInfo returns null, the variable now stays null for any later reader too, and I need to look at whether anything downstream assumed the earlier value.

Edge cases stay as they are. The early `return true` guards come before the lookups. When strDF4Medoildev2 is null the code still returns false. When dvStatus or dv has no rows, the existing Count checks still handle it. Convert.ToInt32 on strDF4Medoildev[0] behaves the same, because only the callee changes.

A test should feed a known monitor index for a double-fork pair. It should then check that the ntask and ntaskkindidx going into the MIN(F_MonitorIndex) query are identical to before, in each of the three query sites and in GetDoubleForkMinRouteTask. It should also check that the reserve comparison near line 406 still treats the partner task as a match and an unrelated task as a block. Finally, GetDoubleForkMinRouteTask should end up with the same device index, kind, order and coordinates for a sample task.